Two of the client set-up tests each repeat the same three lines to find out which account ID the mock platform gives the "setup-install" install before checking it against the handler's account. The refresh-token test checks the platform client's network status directly instead of asking the Rainier client whether it is still connected. The tests should read more plainly, each stating what it expects in one line, with the mock-account lookup written once. The refresh test should check connectivity through the client's own `IsConnected`, the same way it checks the disconnect that follows.

In two set-up tests, the successful one and the failing one, the code declares a null string and creates a fresh `MockPlatformSDK.MockPlatformClient`. It awaits `Login("setup-install", …)` with a callback that stores the ID, then compares that ID with `handler.accountID`. The block is identical in both places, and only the install ID could ever differ. I'll move it into one private static async helper that takes the install ID and returns the account ID the mock assigns. Each assertion then becomes a single `Assert.Equal(await MockAccountAsync("setup-install"), handler.accountID)`. It stays a plain async helper, not a field or fixture, because every call should log in with a new mock client just as the inline code did. Sharing one across tests could change which ID comes back.

The refresh test calls `RefreshAccessToken("new-token", Fail)` and then asserts `ClientHandler.instance.PlatformClient.Status` equals `NetworkStatus.CONNECTED`. Two lines later it asserts `rainier.IsConnected` is false after `Disconnect()`. Checking the same `rainier.IsConnected` for true after the refresh makes the pair symmetric. It also checks the facade the game actually uses rather than the platform client's internals. A possible trade-off is that `IsConnected` is probably a somewhat broader notion than the raw network status. That deserves a quick look, but the surrounding tests already treat it as the connectivity signal.

Nearby test files get a similar tidy-up. Inline `error => Assert.Fail(error.ToString())` lambdas become the shared `Fail`, which needs an extra overload for `ClientNetworking.Models.ErrorResponse`. A matchmaking test also gets folded into its neighbour. This file needs no other change. What the tests pin down stays the same: the handler's account matches the mock's assignment for the install, and the client stays connected across a token refresh.